The example program's auth-account demo shows the account after saving a token but not whether the service then reports itself authenticated. Only the post-clear line shows that flag. The demo should print the authenticated state after the save too, so the before and after states can be compared directly.

Right now the example builds a DefaultAuthAccountService with "Spicy" and "token", saves a token for fox@example.com, and prints Describe(GetCurrentAccount()). It then calls ClearAccount and prints the account again, this time with IsAuthenticated(). So the flag appears only in its cleared state, and a reader never sees it flip after a save. The fix is to add IsAuthenticated() to the after-save line in the same format the after-clear line already uses. I prefer that to adding a separate print, because matching output lines make the transition obvious.

The value printed after save depends on how IsAuthenticated() reads the stored token. That still needs a look, in case it checks something other than the saved account. A test that captures this output should probably pin down the exact "IsAuthenticated=" values on both lines.